In Skill_20000042, the sub-skill ssb2's end-after-time trigger is attached to ssb12 instead of ssb2. So ssb2's 0.75-second timed end is probably never set up, and ssb12 gets an extra end trigger it should not have. The timed end should belong to the sub-skill it is listed with.

The trigger array being built belongs to ssb2. Its CheckCollider and Hit triggers are both constructed with ssb2 and listen on ssb2.Notify, and afterwards ssb2.SkillPerf is set to SkillPerf_NextSkill(ssb2). The last entry, SkillTrigger_EndTriggerForTime with a 0.75f duration, is the only one passed ssb12. That looks like a typo and not a deliberate cross-skill link, since nothing else in the list refers to ssb12. The same kind of owner mix-up shows up in Skill_20000102 (ssb2 instead of ssbsk) and Skill_20000081 (skill1 instead of skill2), and those get the same correction.

The fix is to pass ssb2 as the owner and keep the index, condition, 0.75f duration and remaining arguments unchanged. I still need to check whether ssb12 depended on receiving this end trigger. If nothing else ends it, it may need its own. A test should build this skill config and assert that every trigger in ssb2's list reports ssb2 as its owner, and that ssb2 ends after 0.75 seconds.